The windowing helpers in the JetBrains.Interop.WinApi namespace have no managed way to ask which window holds keyboard focus on the calling thread, or to find a window's parent or owner. Callers that need to walk from the focused control up to its containing window currently have to call raw user32 themselves.

The helper class already wraps user32 calls behind IntPtr-based static methods, such as GetTopLevelWindowHandles, and keeps the unsafe pointer handling inside. What it lacks is a wrapper for GetFocus and GetParent, so anyone who wants "focused window, then its ancestors" has to drop down to User32Dll and cast void pointers themselves. I am adding two thin unsafe wrappers next to the existing ones. Each one casts between IntPtr and void* and nothing more, which keeps the calling style consistent. I see no reason to add a separate managed walker now.

Zero is a meaningful result in both cases. GetFocus returns zero when the calling thread has no focused window. GetParent returns zero for a top-level window with no owner, and it also returns zero on failure. I document zero rather than throwing, because callers loop until they reach it. Note that GetParent returns an owner as well as a child's parent, so the doc comment has to say so. A test should check that GetFocus returns zero on a thread with no windows, that GetParent returns zero for an unowned top-level window, and that GetParent returns the host handle for a child window.